In the tutorial battle, the guide that should point the new player at the correct answer during the answer and combo steps does not reliably land on the right option. Also, when the hero pick popup closes, its replacement cards stay visible. Both confuse first-time players. The guide should highlight the correct option's button, and the pick's cards should disappear with their popup.

The tutorial test loop taps the tutorial mask when `CanContinueAnywhere` is set. Otherwise, when four options are shown on a Question or QuickAnswer screen, it just calls `Answer` with `RightOption()`. It never checks what the tutorial guide is pointing at, so a guide aimed at the wrong option, or at nothing, passes unnoticed. I'm fixing the game side in other files. Here I want the test to pin it down: whenever a tutorial that cannot be continued anywhere is active on those screens, the child of `logic.optionList` named after `RightOption()` must be the same object that `MainMenuTests.GuideTarget()` returns. I use a same-object assertion rather than a name comparison, so a guide on a lookalike object fails.

For the hero pick, `TutorialBattle(1)` returns once the flow is past the pick. `heroReplace[1]` lingering is the symptom I'm fixing, so I assert it is inactive in the hierarchy right away in `Job11`. The guard `t != null` keeps non-tutorial phases of the loop unaffected.